Loading the saved user game and the Chartboost config from their XML files in persistent data can leave the file handle open when deserialization throws, for example on a corrupt or partly written file. The reader should always be released so later saves or reloads of that file are not blocked.

Right now both BLUserGame's loader and BLChartboostConfig's loader build a path under Application.persistentDataPath, check File.Exists, open a StreamReader, call XmlSerializer.Deserialize and then call Close by hand. If Deserialize throws, which happens with malformed or truncated XML, execution never reaches Close. The handle then stays open until the finalizer runs, and on some platforms that blocks a later write to the same path, probably the save routine.

I'm wrapping each reader in a using block so it is disposed on both the normal path and the exception path. A try/finally would also work, but using is shorter and does the same thing. I'm not catching the exception, so a corrupt file still throws to the caller just as before. Only the cleanup changes. The existing return true and the fallback that constructs a new default object when no file exists stay as they are. A useful test is to write malformed XML to the path, confirm that loading throws, and then confirm the file can immediately be overwritten or deleted.